The licence settings screen has fallen out of step with the rest of the app. It still refers to licence, notification and dialog values by old names that probably no longer exist, so it likely does not build. Its Activate and Deactivate buttons are also not tied to their enable rules. The screen should use the current names. Expiry notices should be cleared and re-checked for the VAT licence type. Each button should be enabled only when a licence is selected in its list. The import confirmation should use the current message dialog style.

Right now `UpdatelicenceNotificationsAsync` branches on `LicenceType.Paid`. In that branch it removes and then republishes notifications of type `NotificationType.Expire`. The import success message uses `DialogType.Information`. Other view models are moving to renamed enum members in the same way: `DBAction.Created`, `PeriodStatus.None`, `DialogType.Message`, `ModuleType.Submission`. I expect these old members are gone, so this file breaks until it uses the new ones. For this screen that means `LicenceType.VAT`, `NotificationType.VATLicence` and `DialogType.Message`. The clear, check and republish steps stay in the same order, so the requery still shows only current notices.

The guards are a separate problem. `CanActivateLicence` and `CanDeactivateLicence` do not match the action methods. One method is `DeactivateLicenceAsync`, and the activate one is probably `ActivateLicenceAsync`. Caliburn pairs a guard to an action by "Can" plus the exact method name, so neither button is guarded. I could rename the methods to drop the Async suffix, or wire the buttons explicitly in XAML. Other view models are settling on guards named after their async methods, such as `CanSubmitToHMRCAsync`, `CanFinalisePeriodAsync` and `CanPrintSubmissionDetailsAsync`. So I'll rename the guards to `CanActivateLicenceAsync` and `CanDeactivateLicenceAsync`. That leaves the method names and their bindings alone. The setters for `SelectedActivelicence` and `SelectedNonActivelicence` must raise change notices for the new guard names, otherwise the buttons never refresh. The expression-based `NotifyOfPropertyChange` makes a missed one a compile error, which helps. I still need to check the view for any explicit `IsEnabled` binding to the old guard names.

Tests should cover several things. The activate guard is false while `SelectedNonActivelicence` is null and true once it is set, and the deactivate guard behaves the same with `SelectedActivelicence`. Setting either selection raises PropertyChanged for the matching guard. For a VAT licence, the update removes `VATLicence` notifications, calls `CheckForLicenceExpireMessagesAsync`, and publishes `RequerySystemNotifications` carrying `VATLicence`, in that order. Other licence types take the else branch. A successful import shows its message as `DialogType.Message`.